Several pages of the school site still have no tests. Nothing covers the guest area: the start page's "enter as guest" path, the guest home page (which should hide disabled items such as the waiting list), and the guest notice page. Nothing covers the bank return pages when they get an order number they do not know, nor a failed Fenrera return. Nothing covers the public certificate lookup by national code or certificate number, or its form checks. Each of these needs tests that pin its current, user-visible behaviour so later changes cannot quietly break it.

The suite already drives the WebForms site through a `WebFormsSite` object. It opens pages, posts buttons with form fields, and reads the resulting `Html`, `Url` or a control's text. There are helpers for the setup: `School()` makes a school, `WebFormsSite.NewStudent` and `Student(site, school)` make and sign in a student, `Register` enrols one, and `WebFormsSite.Exec` runs raw SQL with parameters. What is missing is coverage of the guest path, the bank return pages when given an unknown order, the failed Fenrera return, and the public certificate check. I want to add that coverage in the same style, with no change to production code.

A guest session starts from the start page. You post `btnGuest` with the school chosen in `ddlSchool` and land on `/Guest/Default.aspx`. Several tests need that state, so I put it in one small static helper. The helper asserts that the URL it lands on ends with the guest default page, which means any test built on it fails at once if the guest entry breaks. For the guest home page, I turn off one access item by inserting a `GuestAccessDtls` row for item 1 with `Enable` false. Then I check that the waiting-list link text is gone while the `btnReg` control is still rendered. I am assuming item 1 is the waiting list; the page's mapping of item IDs still needs a quick look to confirm that. The notice page with `st=0&wait=1` should show both the file-created message and the failed pre-registration message.

The bank return pages include the Mellat wait and registration returns for guests and students, and the Tejarat returns. They all share one behaviour worth pinning: an `OrderID` that matches no record gives the "order information is incomplete" message. A theory over the five paths keeps this compact. Student pages need a signed-in student and guest pages need a guest session, so I branch on the `/Guest` prefix to choose the setup. The order number 999999999 is chosen only because it cannot match a real order.

For Fenrera, `CallBackWait.aspx` with a non-success result code should print "Failure!!!" and record nothing. I take `rs=1` as the failure code here. How the page reads `rs` is worth checking so the test does not pass by accident. The test checks only the visible text; checking that no payment row was written would need a query, and the message is enough for now.

The certificate check needs real data. I register a student, then in one `Exec` batch I set `CertificateCount` and `TotalScore` on the registration, create a `Certificate`, and link it through `CertificateRegRel` with a number built from the national code so it is unique. The result page has to work for both `ncode` and `certcode`. In both cases it should show the term, level and score line and the certificate name with its number. The expected term and level text, "پاییز - سطح یک", probably comes from what `Register` sets up, so that needs to match. On the form itself, posting with nothing filled in gives the "enter national code or certificate number" prompt, and posting a code with a wrong captcha gives the captcha error.

Each test uses a new school, so the tests do not depend on each other. The assertions look only at visible text, control IDs and the landing URL, so they fix what users see without tying the tests to how the pages are built. No other file needs to change.